The app is now called RennoRio, but the VK sign-in entry point still carries the old AnyBoost name. The app code should use RennoRio naming consistently. Unused helper imports left from the old project layout should also go, so the app builds cleanly.

The static method that finishes VK sign-in is named SignInToAnyBoostWithVk. It takes the redirect link, URL-decodes it (repeatedly, so a link encoded more than once still ends up plain), pulls the access token out of the hash, and returns a Client_Xamarin. The old product name in that method signature is misleading. The file also imports AndroidApp.Views.Helpers, which the rest of the rebrand drops from other files, and that namespace probably no longer exists. The plan is to rename the method to SignInToRennoRioWithVk and delete that import. The body stays as it is. The sibling files that hard-coded hosts are moving to MainMdp.MainUri, so this method should not grow its own address either.

The rename breaks every caller, so I still need to search the project for SignInToAnyBoostWithVk and update each call site, most likely in the VK authorization page. A simple rename fits better than keeping the old name as a wrapper, because nothing outside the app calls it. There is no behaviour change to test beyond the build succeeding and VK sign-in still returning a client from a valid redirect link.